The Windows client's session service has fallen out of step with the shared core and configuration libraries it uses. Several section and action types, search-config keys, progress types and method signatures it refers to have been renamed or reshaped there, and one type name now resolves ambiguously, so the client no longer builds. The service should go back to working against the current libraries with its behaviour unchanged. Logging setup, person and institution grid configs, state-by-right lists, superuser and contract-rights checks, error handling, dynamic profile recalculation and free-space reporting should all work as they did before.

The session service holds most of the client's cached lookups and permission checks, and many of them call into the core libraries by name. The current code uses SectionType.ContractDetail, ActivityDetail and TransferOrdersDetail to pick state rights. It uses ActionType.Administrator and Modify for the superuser and contract checks, and SearchConfigVO.ConfigKey.SearchByInstitution and SearchByPerson for grid configs. It calls getGroupsForObject with an onlyPersonGroups argument and ends the busy indicator with ProgressTypes.ClientworkDone. Those members no longer match what the libraries expose, so I need to move every call site to the current names: Contracts, Activity, TransferOrders, Admin, Edit, ConfigKey.Institution and Person, and HideBusy.

Most of this is a one-to-one rename, and I want to keep each mapping exact rather than reinterpret anything. For example, HasRightsForContracts should still accept View, Create or the edit action on the contracts section, just under the new names. The state-by-right properties should still filter on the section that stands for contracts, activities and transfer orders. I am assuming the renamed enum members mean what the old ones did. That is probably true, but any stored rights data tied to the old names still needs a look.

A few calls are not pure renames. getGroupsForObject no longer takes onlyPersonGroups. Its parameters are now about loading items and values, so I pass pLoadItems: true and pLoadValues: false. The grid configs need the field definitions but not per-object values. Whether the old person-only narrowing now happens elsewhere, or whether institution groups could now include more than before, still needs checking. Both the person and institution properties used the same flag, which makes me think it was not doing real narrowing for institutions. RecalculateAll now wants a third argument, and I pass false to keep the plain recalculation. The exact meaning of that flag needs confirming in the BO. The person grid config call uses named arguments, which have become bannedFields and roleList, so I rename them there.

Two small fixes are about how names resolve. AppInfoProvider now clashes with another type of the same name, so I fully qualify it as PRIVONOR.Configuration.ApplicationInfo.AppInfoProvider. This is simpler than reshuffling the usings and affects nothing else in the file. FormatFileSize is no longer usable as an extension on the free-space value, so I call StringHelper.FormatFileSize directly. The "N/A" result for a drive that is not ready, and the IOException catch, stay as they are.

Other client files touch the same libraries. The institution type filter now uses TypeGroup.Institutions, and the profile multi-editor needs its form type and GetValue and ensureLoaded calls adjusted. The new person-type filter classes also read FinderModuleSetting. Those go along with this so the whole base project builds together. I'll grep for any remaining references to the old enum names across the client before calling it done.

The main check is that the project compiles. After that, tests should cover the permission behaviour. IsSuperuser should be true only for a user holding the login-section admin action. HasRightsForContracts should be true for each of view, create and edit on contracts, and false otherwise. The contract, activity and transfer-order state lists should contain exactly the states whose rights reference the matching section. A free-space test should cover the not-ready drive returning "N/A". Finally, loading the person and institution grid configs should return the same dynamic field groups as before for a known data set.